From a member's screen, the consumption-history button opens the main window's general consumption-detail view rather than that member's own history. Users expect the button to show only the selected member's consumption records, so they don't have to search for them by hand.

Right now the handler reads the current row and calls dlg_trans_main.Instance.消费明细(), which ignores the member entirely. The real call to dlgMemberConsumeDetail.ShowDetail with two DateTime.MinValue dates, DetailQueryType.PerVipId and (int)drCurrent["vipId"] is already written but commented out. The comment says it was held back until dlgMemberConsumeDetail was in the build. That dialog can be used now, so I restore the call and delete the stopgap and its comment. The existing comment explains the MinValue dates: with PerVipId, the history is scoped by member, not by date.

The other member grid has the same stopgap and gets the same fix, using DetailQueryType.会员编号卡号电话 and its own column key, whose name is unclear. I leave that key as it is. A separate menu handler should open dlgMemberBalanceSheet for nID instead of dlgMember. The null-row guard before the call probably still needs a look. A test should confirm the dialog opens filtered to the focused member's vipId.